The admin_daan_table page class is padded with generated boilerplate. Every control field carries a stock summary and a remark telling the reader to move the declaration out of a designer file, though the fields already sit in this class next to the page logic. There are also Profile and ApplicationInstance wrappers that only cast values from the request context. The noise hides the few lines that matter, such as the Page_Load logic. I want the class to read as ordinary, hand-maintained page code, with no change to how the page behaves or binds its controls.

Right now the class declares five protected control fields: Head1, Yanz1, Repeater1, Literal1 and form1. Each sits under a summary and a remarks block saying it is an auto-generated field. The class also declares two properties with the `new` modifier. Profile casts Context.Profile to DefaultProfile, and ApplicationInstance casts Context.ApplicationInstance to HttpApplication. None of the logic in the file needs these comments. The remarks are misleading too, because the fields already live beside Page_Load, my_b, my_c and key, so there is no designer file to move them out of.

My plan is to strip the doc comments and delete the two wrapper properties. I will keep every field with the same name, type and protected access, because the runtime wires controls to fields by ID and any change there would break binding. The other option is to keep the properties and only trim the comments. But the properties add nothing unless something depends on the typed DefaultProfile, so I would rather remove them. Before I do, I need to search the page markup and any related code for uses of Profile or ApplicationInstance. ApplicationInstance will probably resolve to the base Page member, since the existing declaration hides one with `new`. Profile is less certain. If anything reads it, that code will have to use Context.Profile directly, or the property has to stay.

To verify, the page should still compile and load. Page_Load should still bind the list only on the first request and not on postbacks. Repeater1 and Literal1 should still be populated as before. A test should also confirm that no compile or runtime error comes from a missing Profile or ApplicationInstance reference.